The auto-delete status members, and the device target type members used for filtering, are being renamed to standard .NET Pascal casing as part of a naming cleanup. The code in this data access layer that reads the auto-delete setting still uses the old all-caps names, so it will no longer compile once the rename lands. It needs to follow the new names and behave exactly as before. A stored "on" value must still read as on, anything else as off, and an unconfigured setting must still get the off default written back.

The getter starts with the result set to the "off" member of AUTO_DELETE_STATUS. It reads the raw string stored under AUTO_DELETE_KEY from the current system configuration and compares it with the decimal string of the "on" member's integer value. An exact match returns "on". If the string is null, the setting has never been configured, so it calls SetAutoDeleteStatus with "off" to persist the default. Any other text, including a number in a different format, leaves the result at "off". Exceptions are traced at ERROR level.

The only reason this method has to change is that the enum members it names, DELETE_ON and DELETE_OFF, are being renamed to Pascal case. It uses them in four places: the initial result, the comparison operand, the "on" assignment and the default it stores. Every one of them has to move to the new names. Leaving one behind would break the build. The same cleanup renames DeviceTargetType.ALL and EAGLE in the device filtering code, and I am also dropping usings there that no longer resolve to anything used. I am not adding an alias or an obsolete shim for the old names. The enum belongs to this plugin, so updating every reference is simpler than keeping two spellings alive.

The risky part is persisted data. The configuration stores the integer of the "on" member as text, and SetAutoDeleteStatus writes that same string. If the rename moved or renumbered the members, installs that already have the setting saved would silently read as "off". I still need to check the enum definition and confirm that each member keeps its explicit value. I also need to look at the rest of the project for string-based uses of the member names, such as Enum.Parse or ToString on the enum, because those would not fail to compile and would break quietly.

A test should pin the observable behaviour rather than the names. A stored string equal to the "on" member's integer should return "on". An arbitrary string, or a differently formatted number, should return "off". A missing setting should return "off" and cause the "off" value to be written back through SetAutoDeleteStatus. A round trip through SetAutoDeleteStatus and then the getter should preserve "on". For the filtering change, an All filter should still include every device, and an Eagle filter should still select only devices where IsEagle is true.